The startup routine in Launcher uses opaque local names. The path to the 2.config file is held in a variable called `s0`, and the free-disk-space result is held in `fs`. Both names are read in several places across a long method: the early config check, the error collection, the low-disk prompt, and the catch block that decides whether to log. Someone reading or changing startup has to trace back each time to find out what these hold. I'd like them to have descriptive names, in line with the Czech naming already used nearby (`adresar`, `baze`). Startup behaviour must not change at all.

Two locals in the launcher startup method have meaningless names. `s0` is the full path to 2.config, built from `adresar`. It is used in four places: the pre-try existence check that shows a message box and returns, the in-try existence check that appends to `chyby`, the formatted error message, and the catch-side check that only writes to `ErrToLog` when the config exists. `fs` holds the result of `DiskHelper.FreeSpace` on the directory of `baze`. The comment beside that call describes the result as megabytes and says -1 means the warning is skipped. Neither name tells the reader any of this.

I'll rename `s0` to `konfigurace` and `fs` to `volneMB`. Czech keeps them consistent with `adresar`, `baze`, `chyby` and `dr`. The MB suffix records the unit the comment promises, which matters because it goes straight into a message saying "Zbývá asi {0} MB". I could have introduced named constants for the 50 threshold or the -1 sentinel, but that goes beyond a rename. This is a pure rename, so I'll leave the conditions exactly as they are: `< 50 && != -1` stays as it is.

Every reference has to change together, or the method won't compile. That includes the use inside the catch block, so `s0` must be declared in a scope the catch can see, and the rename keeps that declaration where it is. I also need to make sure neither new name collides with another local or field in the method, and that nothing outside the method refers to these locals. As locals, they shouldn't.

No behaviour changes, so a test would only confirm that existing startup paths still work. A missing 2.config should still give the "Soubor 2.config neexistuje!" box and return. With a present config and missing databases, the error text should still include the config path where relevant. Free space under 50 MB should still prompt with the number. A -1 result should still skip the prompt. A successful compile plus these manual checks is enough.